When a cash withdrawal that already has a clearing date is edited from the screen (for example, only its history text changes), the clearing date must survive the save. Nothing currently guards this, and losing it would misplace the entry in reconciliation.

The cash-register tests cover balances after withdrawals, deposits and deletions, but none covers an edit to an existing entry. An edit goes through `lancamentos.Alterar`, and the screen only sends the fields the user touched, such as `Historico`. I still need to check whether the update rewrites every column from the object. If it does, and `DataCompensacao` was never loaded or was reset, the saved date would be wiped. No production code needs to change here. The job is to pin the behaviour with a regression test.

The test creates the account and posts a withdrawal with the existing helpers `NovaConta` and `Lancar`. It then sets the clearing date straight in the table, because the normal flow may not set one. The column in that update is spelled `DattaCompensacao`, which is unclear, and I have to confirm it matches the real schema. The test reads the entry with `CaixaLancamentoDAL.Ler`, changes only the history, calls `Alterar`, and reads it again. It asserts that each call returns an empty message and that `DataCompensacao` is still 2026-12-10.